On the task schedule form, the OK button and the button that sets the account password do not run their actions. OK should save the schedule, and the password button should open the password dialog. Today users cannot finish or secure a scheduled task from this form.

OnOkClick reads the user name, password and database connection type, and it is attached with Handles OkButton.Click. OnPasswordClick calls ShowPasswordDialog and is attached to PasswordButton.Click. The controls that users actually click for these two jobs are probably declared in the designer as OptionsButton and SecondaryButton, so the handlers are tied to the wrong fields. I still need to check that against the designer. The same kind of mismatch shows up elsewhere on TaskScheduleForm and on TaskManagerForm, and those need rewiring as well.

I will change only the Handles clauses and leave the designer names alone. Renaming the controls would also touch every other reference to them. A Handles clause needs a matching WithEvents field, so the compiler will catch a wrong name. I also need to make sure no other method already handles OptionsButton.Click or SecondaryButton.Click, or one click would run two actions. A test should look up each button by name, click it, and check that OK runs the save path and that the password button opens the password dialog.